Several helpers in the MyMath namespace are hard to read and review. BinarySearch, the Compare fold over a list of functions, the pairwise larger-of and CompareSmall helpers, and the piecewise-linear interpolation lambda all use meaningless locals like num, num2, num3, result2 and @default. Every condition is first stored in a throwaway flag variable. The comment in BinarySearch already talks about "hi" and "mid", which no variable is called. I want these methods readable, with names that say what each value is, and with behaviour exactly as it is now.

Right now BinarySearch keeps its bounds in num and num2, the midpoint in num3, and the comparer in a variable called @default. Each comparison is assigned to flag, flag2 or flag3 before the if that tests it. The comment inside the else branch says "hi moves to mid - 1", but nothing in the method has those names, so a reader has to map them by hand. Compare, the larger-of helper next to CompareSmall, CompareSmall itself, and the interpolation lambda further down follow the same pattern. Each has boolean temporaries, and most have numbered locals, that hide what is being compared with what.

Nothing here is a functional defect. The problem is that the code is hard to audit. In Compare, for example, the fold variable num is overwritten with num2 depending on smaller[i]. Whether that yields a running minimum or maximum is only clear after you trace six lines of flag4, flag5 and flag6. This is a readability pass, and it should change no arithmetic, no bound and no branch.

My approach is to rename and inline, and to restructure nothing. In BinarySearch, num, num2 and num3 become lo, hi and mid, and @default becomes comparer, which makes the existing comment accurate with no rewording. In Compare the accumulator becomes folded and the per-step value becomes next. In the two pairwise helpers result and result2 become fValue and gValue, so the old result3 can take the plain name result. Every flag goes away and its expression moves straight into the if. I am deliberately not swapping in Math.Max or Math.Min, a ternary, or a LINQ aggregate, even though the code invites it. Math.Max and Math.Min treat NaN differently from a bare greater-than or less-than test. The current code returns gValue whenever the comparison is false, including when either side is NaN and on ties. A mechanical rename keeps that exact.

The conditions must be carried over verbatim. In BinarySearch that means the loop guard lo < hi, the update lo = mid + 1 on a strict less-than, hi = mid - 1 otherwise, and the single post-loop increment when list[lo] still compares below value. The midpoint stays (hi + lo) / 2. In Compare the list-length mismatch and empty-list cases still return the constant-zero function, and a single function is still returned directly. Strict greater-than is kept for smaller[i] and strict less-than for the other case. The interpolation lambda keeps its half-open interval test, z > Keys[i] && z <= Keys[i + 1]. The null check on list stays with the same "list" argument name.

Only locals and lambda-internal names change, and no signatures. Callers such as FindFirstIndexGreaterThanOrEqualTo, and anything else in the project that uses these helpers, should need no edits. A quick look at call sites is still worthwhile to confirm nothing depends on reflection over these methods.

Tests should pin behaviour rather than structure. For BinarySearch, cover values below the first element, above the last, exactly on each element, between elements, and lists with duplicates. For Compare, cover a mixed smaller pattern to check the fold direction, plus the mismatched-count and empty cases returning zero. For the pairwise helpers, check equal inputs and NaN inputs to confirm the second function's value wins when the comparison is false. For interpolation, evaluate at key boundaries to confirm the left-open, right-closed interval. Running these before and after the rename should give identical results.